When a control is given an enum type whose underlying type is not int, such as a byte- or long-based enum, building its list of items fails with an InvalidCastException. Enums of any integral underlying type should be listed normally, with each name paired to its numeric value.

Right now the collection builder takes the names from Enum.GetNames and the values from Enum.GetValues(ItemsType).Cast<int>(). Cast<int> unboxes each boxed enum member straight to int. That only works when the enum's underlying type is int, so any other underlying type throws. The same pattern appears in the drop-down button, which casts to int[], and in the enum-to-double converter, which unboxes to int. I want all three handled in the same way.

My fix is to cast to object and then run each member through System.Convert.ToInt32. Convert goes through IConvertible on the enum's underlying value, so it works for byte, short, long and the other integral types alike. I am keeping the List<int> type so that the pairing loop and anything downstream stay as they are. Enum.GetNames and Enum.GetValues still return members in the same order, so index i still pairs a name with its value.

One edge case: a long or ulong member outside the int range would make ToInt32 throw an overflow. I am accepting that. A test should cover a byte-based enum and a long-based enum with small values, and check that they produce matching name/value pairs.